Instantiating prefabs in the end-level menu and the dodge hint HUD still goes through casts, such as `as Transform` or `(Transform)`, and a comment about that cast. The code should use typed instantiation so it reads cleaner. A wrong prefab type should then surface at compile time, not as a silent null at runtime.

In DisplayDemonStone, the result of Instantiate on DemonStoneAchievementsControl.inst.GetStonePrefab(demonStoneID) is cast with `as Transform`. A comment explains that GetStonePrefab has to return a Transform for this to work. If the prefab type were ever different, `as` would yield null. The failure would then show up on the very next line, `demonStone.parent`, as a null reference. DodgeHintHud does the same with explicit `(Transform)` casts on ArrowTransform and ArrowTransformDouble.

The generic Instantiate overload returns the same type it is given. Dropping the casts lets `var demonStone` infer Transform directly from GetStonePrefab's return type, and the comment becomes redundant. This probably relies on GetStonePrefab returning a Transform and on a Unity version with the generic overload. If GetStonePrefab returned some other type, the following parent, localPosition and localScale uses would likely no longer compile. That is preferable to a runtime null. Both call sites should be cleaned up together so the style stays consistent. A check should confirm the stone still spawns under demonStoneParent at half scale.